The property setters in the map window models each save the previous value in a local that shares the property's own name (pointerPosition, isActive, win and so on), then pass it to WindowModelHelper.safeCall. This reads as if the new value were being passed. The locals should be named so the old-versus-new intent is obvious, consistently across all the models, with no change in behaviour.

Each setter follows the same pattern. It copies the backing field into a local, assigns value to the field, and calls WindowModelHelper.safeCall(OnChanged, name, previous, current). The local is named after the property itself, such as pointerPosition for _pointerPosition or isStairsVisible for _isStairsVisible. In one case, win for _win0, the name does not even match the field. A reader sees "isActive, _isActive" and cannot tell at a glance which argument is the old one. I'll name every such local oldValue. That is uniform, it states the argument's role, and it can't collide with the other setters' locals, because each setter has its own scope.

This is purely a rename. The event name strings, including the misspelled "OnChagePointerPosition", stay as they are, because listeners probably match on them. Argument order and types stay the same. I'm applying the same rename to the sibling model's setters (doorState, doorType, visible, the timer and stars properties) so the convention holds everywhere. Existing OnChanged tests that assert the old and new arguments should still pass unchanged.